When the program runs under Mono, the payments form (Platby) loses data. The last value typed into the focused field is not saved. Amounts and the cash flag that the form fills in by itself never reach the record. The "guest" button that puts 0 into the member ID has no effect on what gets stored. After adding a new payment, the form stays on the previous row, so the user edits the wrong record. The form should save exactly what is on screen, and should land on the new row after adding, as it already does under .NET.

Today UpdateDatabase calls Me.Validate() and then PlatbyBindingSource.EndEdit() before PlatbyTableAdapter.Update. On .NET, Validate pushes the focused control's value through its bindings. Under Mono, Validate does nothing, so the value still in the text box never reaches the row, and EndEdit commits a row without it. I'll replace Validate with writing every binding of ActiveControl explicitly. The null-conditional covers the case where nothing has focus. I want this to match what I'm doing in MimoradneUlovky, PovolenkyVydane and ZaznamyUlovku, so the forms stay consistent.

The second cause is different. Values assigned in code, like CastkaPrijemTextBox, CastkaVydejTextBox and HotovostCheckBox at the end of the routine ending at the Konec label, or IDClenaLabel1.Text = "0" in Button2_Click_1, do not flow back to the data source under Mono. I'll call WriteValue right after setting them. For the label I use DataBindings("Text"). For the three fields in the loop I use DataBindings(0), which assumes each has exactly one binding; that is probably true but worth confirming in the designer. I prefer writing at the point of assignment over one big write of all controls at save time. A blanket write could overwrite fields the user never touched with stale control text.

The third cause is positioning. Mono's AddNew does not move the BindingSource to the new item. Handling ListChanged and setting Position to e.NewIndex on ItemAdded restores the .NET behaviour without touching the AddNew call sites. On .NET the position is already there, so the assignment is harmless. One risk to check is ItemAdded raised by a fill or a merge, which would also move the position; that seems acceptable.

Tests should drive the form as a user does. Type into a field so it takes focus, save, and check Data17.mdb. Press the guest button and confirm 0 is stored as IDClena. Add a payment and verify the new row, not the old one, receives the edits.